The military tests need to build a war town whose resources come from Twitch chat votes. That means they must turn on streamer mode against a fake local username lookup and then wait for it to take effect. The helpers that do exactly this live in ServicesTests and are private today, so other test classes cannot reuse them.

ServicesTests already has two helpers for this. Serve starts an HttpListener on 127.0.0.1 at a random port between 20000 and 40000, answers every request with a fixed body, and returns the prefix. Wait steps frames in 50 ms sleeps, at most 100 times, until a condition holds. Both are private statics, so the war-town setup in MilitaryTests can't call them. That setup points StreamerUI.inst.usernameLookupSite at a local server and then waits for TwitchMode.

I could copy the listener code into MilitaryTests, or move both helpers into a shared helper class. Copying would duplicate the tricky listener loop. Moving them would touch more code than this needs. Changing only their access to internal keeps one definition in one place, and the test assembly stays the boundary. Their bodies and signatures stay as they are, so the existing ServicesTests callers are unaffected.

The caller has to stop the server itself. It should also expect the fixed response body. What needs checking is that the war town really reaches TwitchMode through the shared Wait within its bound.